The function-key bar should behave the same when the framework's UI is driven by real key strokes on an X display under Mono, as the new UI tests do. Today the shift-state polling relies on a Windows-only key query, so the bar may never switch to its shift labels there. The right-Control check also queries the key even when the replacement feature is turned off. Separately, reading F4KeyText gives the button's current text rather than the value that was assigned, so it does not round-trip.

The timer handler that watches Shift reads it with GetKeyState(Keys.ShiftKey) And 128. That goes through a Windows API and probably does not track the X keyboard under Mono. Control.ModifierKeys is the WinForms way to get the same fact, and it is portable, so I compare (Control.ModifierKeys And Keys.Shift) with Keys.Shift instead. Either Shift key still counts, as before. In the key-down path, the right-Control test calls GetKeyState first and only then looks at FwkEPapInputControlData.Instance.CanUseRightControlKeyReplace. Both conditions must hold, so I swap the nesting. The feature flag is checked first, and the key query only runs when the replacement is enabled. The result is unchanged, but setups that leave the feature off never make that call. When the feature is on, the call is still made, and whether it works on Mono still needs a look.

The F4KeyText getter returns btnFunctionKey4.FunctionButtonText, yet the setter stores the value in m_F4KeyText. The read can therefore drift from what was assigned, for example if the button changes or formats its text. Returning m_F4KeyText makes the property round-trip. Tests should check three things. Holding Shift through XTest flips the bar to its shift state, and letting go flips it back. F4KeyText returns exactly what was set. With CanUseRightControlKeyReplace False, right Control raises nothing and is not marked handled.